The test that checks the main XML report is brittle. It passes only if the saved file contains the exact raw text of the stylesheet processing instruction. It should instead confirm, on the parsed report, that the content comes from the stored report and carries its localized context entries.

Right now the test reads the main XML report file from disk, which it finds through GetMainXmlReportFileName. It checks that the raw text contains the stylesheet href for eValidatorMainReport.xslt, and then parses the file with ReadXmlReport. That string check is tied to how the serializer happens to write the processing instruction, including its attribute quoting. It also says nothing about whether the report body comes from the stored report. What I care about is that the file is written by serializing the generated XML report, and that the context carries over.

So I am dropping the raw-text check and asserting on the parsed report. Its Context should include an item whose I18N is "__I18N_RPT_FOLD_ALL", which is probably a localization key that only shows up when the report is produced from the stored report. I will add a short comment saying where the content comes from. The result text, severity count and R1 level assertions stay exactly as they are. No other files need to change.